The DataSet that holds the parsed XML response is named dsName, which suggests it holds a name rather than the whole server response. Rename it so the parsing code says what the variable holds and is easier to follow. Behaviour must stay unchanged.

The method reads the response stream through an XmlReader, with DTD processing set to prohibited and a null resolver. It loads the result into a DataSet called dsName. It then takes the column and row counts from Tables[0] and walks each cell into strTemp, showing a MessageBox per cell when m_bDebugResponse is set. The name dsName is misleading because the DataSet is the full response table. The debug dialog caption already says "Response", so dsResponse fits the code around it.

This is a pure rename. I leave the reader settings, the loop bounds, the ItemArray indexing and the nProp counter alone. I need to update every use of the old name in this method: the declaration, the ReadXml call, the nCol and nRow lookups and the cell read inside the loop. If it compiles, no reference was missed. Existing tests on parsing a sample response should still pass without change, and no new test is needed.